The code in this form, and in the forms and printing code that share its fields, is hard to read. Catch variables have unclear names such as herror and ierror. A loop counter is called icicler. Some DateTime locals are built empty and then overwritten straight away. There are stray double semicolons. Several fields have placeholder names such as prova, temp1, temp2 and temp_curie6 that say nothing about what they hold. I want these cleaned up and given meaningful names, with behaviour left exactly as it is, so that later work on the COM handling and recording start is easier.

Right now the COM search path wraps its work in try/catch blocks whose exception variables are named herror and ierror. Two of these catches call Message.ToString() on a value that is already a string. The disconnect handling clears dispositivi_connessi for indices 0 to 9 with a counter named icicler. button_start_Click declares start and end with new DateTime(), declares conta on its own line and assigns 6 later, and only then sets start to DateTime.Now. imposta_Ora does the same with data_corrente before passing it to processa_ora. None of these are bugs. They are noise that hides what the code does, and the same problem shows up in field names like prova, temp1 and temp_curie6.

I'll keep this a pure rename and tidy with no change in meaning. Each catch gets the name error. That works because each catch is its own scope, and the nested catch sits inside a try block, not inside the outer catch. Dropping .ToString() on Message changes nothing. The loop counter becomes i. In button_start_Click I declare start directly as DateTime.Now and declare end at the point where it gets start. The order has to stay the same: start moves forward by two minutes first, and end is copied from that shifted value, as the existing comment says. imposta_Ora passes DateTime.Now straight to processa_ora. The extra semicolon after buffer_out[16] = 1 goes.

The field renames reach beyond this file. prova becomes orologio_dispositivo, the device clock read back and shown in label16. temp1 and temp2 become inizio_fat and fine_fat. temp_curie6 becomes temperatura_udm, the temperature in the chosen unit. Every reader and writer has to change at the same time: the declarations, the clock decoding, the FAT listing, the table and chart fill, and the print routines. I still need to search the whole project for any remaining use of the old names, especially the later uses of temp2 in the FAT code. The build should catch any I miss. temp_curie through temp_curie5 keep their names. Renaming them is a separate job.

Since behaviour must not change, a test should check that the start and end times in button_start_Click still begin two minutes after now. It should also confirm that buffer_out bytes 15 through 18 are still 1 when imposta_Ora runs, and that the printed and tabulated temperature still converts Celsius to Fahrenheit and truncates the same way. Running the COM search with no device should still show the same warning text.